Laser sintering in a hybrid project cannot be carried through from start to finish. The laser sintering template panel offers no templates for the selected part, so the part never becomes ready. Support pins cannot be picked, moved or erased in the view. The build job that is written lists each part's mesh and placement but leaves out its support pins. A user should be able to choose a template, place supports on the part's underside, adjust a pin, and get a job.xml the machine can build from, with the supports included.

In the template panel, the bodies of UpdateSelectedPartTypes, UpdateProfileSelection and SelectCommonBaseProfile are empty. So mSelectedPartTypes is never filled, comboBoxTemplateProfiles stays empty, and accepting the panel has nothing to assign. LaserSinteringProcess writes name, mesh and placement for each part, and nothing about its SLMSupportStructure pins. On the editing side, the pin control probably has no hit-testing or handling of its hover, drag-end and erase events yet, so a pin can be neither moved nor removed.

For the panel I plan to reuse the mill strategy machinery rather than give laser sintering its own template lookup. SelectedParts keeps only NestedParts that have a Part, and only when there is both a selection and a material. The part types are collected once each using EqualsPartType. Profiles come from FilterOperations.GetValidMillStrategies, passing the common type when exactly one type is selected and null otherwise. Each profile must be IsAssignableTo the part-type-dependent template type of every selected type. SelectCommonBaseProfile shows the base profile only if every selected part shares it, marks the name as modified when any strategy differs from its base, and guards with mDisableSelectedIndexChanged so that showing a selection does not apply it again.

For the job, pins are kept in nested-part coordinates; the pin edit control maps them with NestedPartToWorldTransformation. The mesh, however, is written in part coordinates. So each pin goes through the inverse of PartToNestedPartTransformation before it is written. This keeps the pins and the mesh in the same frame without the machine having to apply the placement twice. Each pin becomes a child element of its part, carrying the structure's PinDiameter and the x y z values. Every number uses the "R" format with the invariant culture, as the rest of the file already does, so a German locale cannot put commas into the XML.

For pin editing, the hit test projects each pin to world space. A pin counts as hit if the view ray passes within the selection size in pixels plus half the pin diameter. The pixel size is measured from two neighbouring points in the view plane. When a drag ends on a hovered pin, the pin moves to wherever the ray meets the part. If the drag ends off the part, the pin stays where it was rather than jumping to an arbitrary depth. On erase, the pin is set to null.

Edge cases to watch: no selection or no material leaves the combo box empty. A mix of part types offers only the profiles that fit all of them. Parts whose strategies have different base profiles, or no base profile, show no selection. A part with no supports writes no pin elements. Moving a pin must not change how many pins there are.

The test should exercise the whole flow through the UI. It should point calculationpath at a freshly emptied temporary folder so that exactly one job.xml can be found. It then checks that the laser and milling view buttons toggle each other, and that choosing the first template turns NotReady into Ready. One click on the underside must give a single structure with more than ten pins, all with Z near zero. Dragging the first pin must move its X to about 4.5. Finally, the written job must name the first LS machine type, contain as many pin elements as there are pins, and point to a mesh file that exists next to it.